The service's JSON responses now use camelCase property names, so the auth integration tests break. They still read `UserId`, `WorkspaceId`, `SessionId`, `Token` and similar PascalCase keys from sign-in and renew responses, and the shared request helper reads the bearer token the same way. The tests should read the keys the service actually returns.

The renew test also never checks the case that matters: renewing a session that has already expired. It should prove that an expired session gets back a full validity window and keeps its session id.

The sign-in tests index the parsed response with PascalCase names. Examples are `signIn["UserId"]`, `signIn["WorkspaceId"]`, `signIn["UserRealName"]`, `signIn["ModifyImprest"]`, `signIn["BinMaxFileSize"]` and `signIn["SessionId"]`. The fixture's `Request` helper builds its bearer header from `signIn["Token"]`. JObject indexing is case-sensitive, so once the service emits camelCase, every one of these lookups returns null. The casts then fail or the assertions compare against null. Almost every test in this file authenticates through `Request`, so the helper is the most urgent fix. If the token lookup yields null, authorized routes stop working for all of them.

I will switch every key to camelCase in both places: `userId`, `workspaceId`, `userRealName`, `modifyImprest`, `binMaxFileSize`, `sessionId` and `token`. I will also update the `renewed["sessionId"]` lookup on the renew response. I could instead make the lookups case-insensitive, for example with `GetValue(..., StringComparison.OrdinalIgnoreCase)` or a custom serializer setting in the fixture. But that would hide whichever casing the API really exposes, and the tests should catch a change in casing. Matching the wire format exactly is the better choice. The row assertions in the sessions test index by position, `row[5]`, `row[6]` and `row[0]`, so casing does not affect them. Only the `user["sessionId"]` lookup there needs changing.

For renewal, the current test signs in, calls `api/tauth/renew` right away, and asserts that both calls return OK, the session id is unchanged, the token differs, and the expiry is in range. It never expires anything. I want the test to first push the session's `ValidUntil` in `__UserSession__` a day into the past with a direct update against `__Sys__`, keyed by the parsed session Guid. Before renewing, it should call `expirationinseconds` and confirm the value is negative, so I know the setup really produced an expired session. Then it renews and checks that the session id survives and that `expirationinseconds`, called with the renewed token, falls in `InRange(2678000, 2678400)`. That shows renewal restores the full window instead of leaving the session expired. I will rename the test to say this.

I am dropping the assertion that the renewed token differs from the original. That is not the behaviour under test. Depending on how tokens are built, two tokens issued close together could probably come out identical, which would make that check flaky. One edge case: the pre-renew expiry call still sends the original sign-in token. That only works if the endpoint answers for an expired session instead of rejecting the request. I will check that before relying on it, and if needed I will assert only on the value. The update needs a way to run SQL through the test service. If no such helper exists yet, I will have to add one.

The test should pin three things. The keys come back camelCase with the expected values: ids of 1, "Administrator", `modifyImprest` false and a `binMaxFileSize` of 3145728. An expired session reports negative remaining seconds. Renewing it keeps the same `sessionId` and resets the expiry to the expected range.